The bullet-pattern code in BulletWay2 is very hard to read because of its variable names. The two delay counters are called `lll` and `llll`, which differ by one character and are easy to swap. The loop variables `ccv`, `gg`, `gg2` and `fff` say nothing about what they hold. Anyone tuning the firing pattern has to trace every use to work out which counter drives which bullets. I want names that make each counter's and each loop's role obvious, with the game behaving exactly as it does today.

BulletWay2 keeps two private static counters, `lll` and `llll`, reset to 0 in `Start` and wrapped back to 0 once they reach 4 in the collision handler. They give the per-bullet delay index passed to `Bullet.way`. Inside each firing block an outer loop runs two passes (`gg2`). The first pass places the even entries of `_Bullet` and hands them `llll`, then increments it. The second pass places the odd entries and hands them `lll`. The collision handler also starts a delayed call that walks the children of the grandparent (`ccv`) and calls `way(null, lll)` on each one. The existing comments already describe the scheme in terms of even and odd bullets and passes 0 and 1, but the identifiers do not match that language.

The trouble is that nothing in `lll` versus `llll` says which is which. One misplaced `l` silently gives the wrong bullets the wrong delay. So I am naming them by role. `llll` is only ever paired with even indices in pass 0, so it becomes `evenDelay`. `lll` is paired with odd indices in pass 1 and becomes `oddDelay`. `gg2` is plainly the pass number, so it becomes `pass`, which matches the comment. `gg` holds the value from `rand()` or `rand1()` and is used to index `objs` or `_BulletObjS` for the spawn position, so `spawn` fits. `fff` and `ccv` are ordinary loop indices and become `i`.

The two firing blocks are near copies of each other. They differ only in `rand()` versus `rand1()` and `objs` versus `_BulletObjS` for the spawn point. The repeated `gameObject.transform.parent.GetComponent<BulletWay>()` chain also begs for a cached local or a helper. I am deliberately not doing that here. Folding the blocks together or caching the component changes structure, and I want this step to be a pure rename so it can be checked at a glance. Deduplication can follow once the names make the intent clear.

Scoping needs care. `i` must not collide with anything else in those method bodies. The local `X` and static `_X` are unaffected, but I still need to scan for any other `i`, `pass` or `spawn` declared in the same scopes. The coroutine lambdas started when the index equals 7 have bodies I have to check. If any refers to `fff` or `gg`, it must be renamed too or the code will not compile. The collision lambda reads `oddDelay` when it runs 1.5 s later, not when it is created. That timing comes from the lambda reading the variable when it runs, and renaming does not change it.

Since the counters carry no access modifier they are private. No other script can reference them, so I expect nothing else to need changing. `_BulletData` is public, and I am leaving it and `Bullet.data` untouched. The comments stay, and they now read consistently with the code.

Verification is mostly that the project compiles and that behaviour is identical. A useful check would fire both patterns and assert that each `_Bullet` entry gets the same target from `_BulletObjS[X * 2]` and the same delay index as before. Delays should run 0 through 3 for even and odd bullets separately and wrap after reaching 4 on the next collision. The delayed child sweep should still use the odd counter.